The shared enumerations that the Dicomize wizard pages rely on have been renamed. The import-option values and the activation feature names now carry new, more descriptive names, so these pages no longer build. The wizard needs to compile against the current names and behave exactly as before. Choosing a new study must still lead to the new-study page. Choosing an existing study must still lead to the new-series page for that study. Back navigation must keep working, and the "LocalStudies" storage entry must still appear only when the local study explorer feature is licensed.

Right now this page checks `fileOptionsContent.GetSelectedImportOption()` against `ImportOption.New` and `ImportOption.Existing` in three places. The first is the study-head skip, which runs when the new-series page is showing and its study already has at least one series. The second is the forward-navigation switch, which either loads `fileNewStudyContent` and sets the button text to "Next", or sets `fileNewSeriesContent.Study` from `GetSelectedStudy()` and shows that page. The third is the back-navigation switch, which toggles `backButton.Visible`. Separately, the storage SCP combo box adds the "LocalStudies" item only when `Feature.Local` is active.

Those member names no longer exist. `ImportOption` now uses `NEW_STUDY` and `NEW_SERIES_EXISTING_STUDY`, and `Feature.Local` has become `Feature.LocalStudyExplorer`. The sibling export pages and destination lists are moving to the new feature names at the same time. The `Reviewer.DataAccessLayer.Interface` import looks like it is no longer needed here, so I'll drop it. I still need to confirm that `ImportOption` resolves through the remaining usings, probably `Reviewer.DataStructure` or `Reviewer.FormInterfaces`.

I'll map each old name directly onto its new one. I won't add alias members to the enums or compare on underlying integer values, because that would leave two names for one meaning and hide future renames. The risk lies in the mapping itself. A swapped case label still compiles, but it would send a user who picked an existing study to the new-study page, or show the back button in the wrong state. So `New` must become `NEW_STUDY` and `Existing` must become `NEW_SERIES_EXISTING_STUDY` in all three spots. The button-text behaviour matters too: the comment says the TextChanged handler starts TWAIN when the text becomes "Finish", and that has to stay untouched. Any other places in the project that still use the old names will need the same treatment.

A test should pin down the navigation. Selecting the new-study option and moving forward should show `fileNewStudyContent` with the "Next" text. Selecting the existing-study option should show `fileNewSeriesContent` with its `Study` set from the selection. Going back should give the visibility of `backButton` for each option. The combo box should list "LocalStudies" only when the local study explorer feature is reported active. The whole solution also needs a clean build, since more files change with this.